Two reports print wrong output. In the Parts Sales List by Customer, the PRICE column shows each line's extended amount rather than the unit price, so a line of two filters at 19.95 reads 39.9 under PRICE and again under TOTAL. In the Labour table list, the first labour record is written over the column-heading row, so the headings disappear and one record goes missing from the body. Both reports should print correctly: a unit price under PRICE, and the heading row intact with every labour record beneath it. The report tests should be tight enough to catch either mistake.

The Parts Sales report (PrPartSales) selects P.Price from INVPART into the column headed "PRICE". In INVPART, Price appears to hold the extended line amount, and the per-unit figure sits in Each. The existing test data in Reports15Tests never set Each and made Price equal to the unit price, 19.95. That hid the mistake, and the test only checked that "OF-10" appeared somewhere in the output. The fix is to select P.Each in that position. The headings stay as they are, since "PRICE" is the right label for a unit figure. Selecting Total twice or renaming the heading would only relabel the problem instead of fixing it.

In PrLabList, row 0 of RTGrid is the heading row that repeats on every page, but the record loop starts writing at nRow = 0. The first labour record therefore replaces the headings. Starting nRow at 1 gives the headings their own row. The comment about the trailing rows describes the layout after the loop, so it needs updating too. With three records, data fills rows 1 through 3, the shaded separator is row 4, the total is row 5, and a final shaded row is row 6. The code after the loop is relative to nRow, so it moves along without further edits. I still want to check that nothing else in the file indexes rows by a fixed number that assumed data began at 0.

For the tests, I seed the invoice part line the way the application would store it: quantity 2, Each 19.95, Price and Total both 39.9. With Price and Each now different, the sales-list assertion can look for "OIL FILTER", tab, "2", tab, "19.95", tab. That matches only if the unit price sits right after the quantity. If the report reverted to P.Price, it would show 39.9 there and the test would fail.

For the labour table, the old expectation was a single description, "DIAGNOSTIC PER HOUR". That passes even when the header row is lost, because that record still appears. The new expectation pins the boundary between rows. The heading row ends with "Price", then a tab, a line break, and the first record "BRAKE" with "BRAKE JOB PER AXLE". This holds only if the headings survive and the first record follows directly. It assumes BRAKE is the first code in the sample data's sort order, which is probably true but worth checking against the seeded labour table.

One edge case: a report with zero labour records still writes the heading row and then the shaded rows and total from nRow = 1. That looks fine.